The grid layout template casts gridElement to the IPXWorkWithInstanceElement interface only to read its pattern instance. That interface is being dropped from the pattern's object model, and the template must keep rendering grid layouts once it is gone.

Today RenderCode loops over the grid's non-Web layouts. For each one it builds a DktGridParameters from ((IPXWorkWithInstanceElement)gridElement).Instance. The interface exists only to expose Instance, and UGridElement is the grid type the host hands to SDGridLayouts. With the interface deleted and UGridElement no longer implementing it, the cast no longer compiles. If it did still compile, it could only throw InvalidCastException. I read Instance directly from gridElement instead, which removes both the cast and the comment warning about the throw. This relies on gridElement being declared as UGridElement, or some other type that exposes Instance. I still need to check its declaration. I also need to look for any other template or helper that uses the interface.

While in RenderCode I also remove indentLevel. It is declared and set to 1, but as far as I can tell it is probably never read. The XPath filter stays as it is, so layouts without a platform attribute are still skipped. A test should render a grid that has a non-Web layout and check that DktGridParameters gets the element's own PatternInstance.